When a firmware load throws, the dialog shows the exception text but stays in its busy state: it still reads as executing and the close button is neither shown nor enabled, so the user is stuck. Separately, the version check fails when the installed version is unknown (null). Both paths should leave the dialog usable and closable.

In the firmware load path, the catch block only writes the exception type and message into FirmwareUpdateMessageboxNote. Nothing there resets IsExecuting, ShowCloseButton or EnableCloseButton, so after a failed load the view probably stays in its running state with no way to close it. I want to clear IsExecuting and show and enable the close button right in the catch, next to setting the note. The device settings still reload after the try, as the comment says, so I leave that step alone. Whether the success path already resets these flags elsewhere still needs a look, to make sure the two paths end in the same state.

In the version check, the comparison reads existingVersion.FirmwareVersion directly whenever newVersion is non-null, and the comment admits this dereference. The message string two lines into the branch already uses existingVersion?.FirmwareVersion, so using the same null-conditional in the comparison is the consistent fix. With a null existingVersion, the installed version then compares as null, which only matches if newVersion.FirmwareVersion is also null. I prefer this over an early return because it keeps the single decision point that sets _multiCompressorAvaileable. Tests should cover three things: a thrown load leaves IsExecuting false and the close button visible and enabled; a null existingVersion with a non-null newVersion does not throw; and a null version on both sides is treated as already installed.